Upload storage only works on Windows. When the site runs on Linux or macOS, member folders, file paths and space-size totals are built with hard-coded backslashes. That produces odd single names containing "\" instead of nested folders, and the checks that keep a folder inside its account area compare against the wrong separator. Path building should follow the host platform's separator everywhere upload paths are made.

In createFolder I build the upload root, the account root and the target path with string.Format templates that glue pieces together with "\". The drive directory, such as "/Music", also has its slashes turned into "\". On a non-Windows host, "\" is an ordinary filename character. So Path.GetFullPath treats the whole thing as one segment, the folder gets created with a mangled name, and the containment test in isWithin compares strings that always end in "\" rather than the real separator. I'll build the account root with Path.Combine and append Path.DirectorySeparatorChar, and map '/' in ud.Directory to the platform separator. I keep the directory appended by concatenation rather than Path.Combine, because it starts with a separator and Path.Combine would treat it as rooted and drop the account part. In isWithin I keep trimming both '\\' and '/' but append the platform separator, so prefix matching lines up with what GetFullPath returns.

The same hard-coded separators appear in DelUser, the GetFilePath and GetFileDirectory helpers, the curDir comma mapping, the space-size lookup and the recursive GetFileSize. Those all need the same treatment, or a user's folder would be created in one place and deleted or measured in another. A test on a Unix host should check three things. Creating "/Music" for an account yields a real nested directory under the account folder. A directory like "/../other" still raises the "outside the upload folder" ArgumentException. A trailing separator on UploadFilesPath doesn't break either check.